Several methods in the sample launcher form use local names that mislead readers. Loop results are held in single letters, one variable's name is misspelled, one local hides the form's own Text property, and registry handles and flags carry names that say something other than what they hold. For example, one flag says "Microsoft" but records whether a Visual Studio key exists, and the .NET detection keeps its NDP key in a variable named for Visual Studio. I want these locals named for what they actually hold, so the code is easier to read and safer to change. Behaviour must stay exactly the same.

This is a naming cleanup inside one form, with no change in behaviour. In the method that opens a project, the loop that matches vsStr against column 1 of parameter.Visualstudios keeps its result in j. That j then decides the WPF checks (0 means Visual Studio 2005, 1 needs the .NET 3.5 SP slot) and picks the suffix from column 2. The run-sample method has the same pattern with fwStr and parameter.Frameworks, also stored in j, which then picks the folder and controls the WPF check. Two methods using j for two different tables is confusing, so I am naming them vsIndex and fwIndex.

In SelectedProjectIndex the local catagoyrIndex is a typo. I am changing it to catagoryIndex, not to the correct spelling "category". The rest of the code spells it "catagory", as in SelectedCatagoryIndex, parameter.Catagory and Projects[i].Catagorys. Fixing the spelling properly would mean renaming members that other code probably uses, which is outside this cleanup. Matching the local to the existing spelling keeps things consistent.

The local Text in SelectedCatagoryIndex matters most. Inside a form, a local named Text hides the form's Text property. Right now every use refers to the local, so it works. But if a later edit removed the declaration, or a new comparison were written outside its scope, the code would still compile. It would then quietly compare category names against the window title. I am naming it catagoryName, which also says that it is the header text used to match column 1 of parameter.Catagory. When renaming, I have to be sure I catch every use of the old name, including the reassignment from the parent node and the comparison in the loop. A missed use of Text would not cause a compile error; it would silently bind to the form property. So I am checking those uses by hand rather than trusting the build.

In the Visual Studio detection method, softKey holds the Microsoft key, so I am calling it microsoftKey. microsoftExist is set to true only when a subkey named VisualStudio is found, so visualStudioExist is the honest name. Its Close calls, both the early one when the VisualStudio key is null and the one at the end, have to follow the rename. vsKey in that method really is the VisualStudio key, so it keeps its name. In the .NET Framework detection method, though, vsKey is opened on "NET Framework Setup\NDP". That is why I am renaming it to ndpKey, along with the null check, both OpenSubKey calls (v3.5 for the extra last slot and Frameworks[i][0] for the rest) and the final Close.

I considered pulling the two lookup loops into a shared helper, since they have the same shape. I decided against it. It would change structure, not just names, and the two tables are read differently afterwards. Plain renames keep the review trivial.

No other file should need changes, because all of these are locals. Nothing here needs new automated tests, since logic, strings and control flow stay the same. A quick manual check is still worth doing. Opening a project under each Visual Studio entry should pick the same suffixed file. The WPF messages should appear in the same cases. Running a sample should resolve the same framework folder. Selecting category and sample nodes should return the same indices. Detection should fill netframework the same way, including the extra v3.5 slot.